When the GC UI control is switched to a different size mode, the name label, status label and command button are resized, but their text keeps the original font size. Larger or smaller modes then show text that does not fit the controls. The text should scale with the controls.

The size-mode handler sets the sizes of _lbName, _lbMonitor and _btCommand by passing each stored original size through GetSize with the sizeMode. After that it positions the three side by side and centred vertically. Nothing touches the fonts, so a scaled-up control shows tiny text and a scaled-down one can clip. The fix is to set Appearance.FontData.SizeInPoints on each of the three, alongside the size change. I'll use a GetFontSize helper keyed on the same sizeMode. Each control gets its own stored original font size: _originalNameFontSize, _originalStatusFontSize and _originalButtonFontSize.

I scale from the stored originals rather than from the current font size. Repeated mode switches then stay stable and don't compound. Those originals and GetFontSize still need to exist and be captured once at construction. Capturing them there means the first call isn't reading a zero or default SizeInPoints. A test should switch modes back and forth. It should check that each control's font size matches the expected value for each mode and returns exactly to its original value.